Local variable names in the NPC spawning and AI scripts are cryptic. Examples are `lev`, `bnd2` and `bNum` in BanditController, plus similar short or opaque names in the cop, walker, police and animator scripts. Reading the spawn and visibility logic means decoding what each variable holds, and that slows review and invites mistakes. Local variables and parameters should get names that say what they hold. Behaviour must stay exactly the same.

In BanditController the group-spawning loop counts the current population into `lev`. It compares that against `MaxBandits` and uses it to clamp `bandNum`. The name suggests a level, but the value is just the number of living bandits, so `lived` fits it. The inner friend-building loop calls the iteration variable `bnd2`, which sits awkwardly next to the outer `band`. It is really "every other member of the group," so `other` reads better. In `CheckBanditsVisibility`, `bNum` is not a bandit number at all. It holds `Random.Range(0, 1000) % 5` and decides between ghetto and simple bands, so `roll` describes it. I keep `pNum` and `bLen` as they are here because their purposes are clearer.

These are purely local renames. No public field, method signature or serialized member changes in this file. Unity inspectors and other scripts are unaffected, and there is nothing to migrate. The same cleanup goes into the sibling scripts in the same pass so the naming stays consistent. The parameter renames there, such as `DeleteBanditFromBand`'s argument and `AddCrimeStar`'s optional parameter, still need a look for any callers that pass them by name. I need to avoid clashing with names already in scope, for example that `other` or `roll` don't shadow an existing field. No new test is needed beyond confirming the project compiles and the spawn and visibility behaviour is unchanged, including the `bandNum < 2` break.